Several names in the streaming and query-match code mislead readers. A lambda parameter named `_` is actually used, there are awkward plurals like `streamsIds`, and elsewhere `timest` is cryptic and two variables have swapped meanings. Rename them so the code says what it does, with no change in behavior.

In the station setup, a query over the offline storage directories collects their names into `streamsIds`, and the loop then iterates over them. `GetOrAddStream` passes `stations.GetOrAdd` a factory whose parameter is `_`, and the body then reads `_` twice: once to build the `PersistentFingerprintStorage` path under `config.OfflineStorage.Path`, and once as the station id for `AVStationQueryService`. In C# a single `_` lambda parameter is an ordinary identifier, so this compiles and works. But `_` signals "ignored", so a reader could think the factory doesn't depend on the key. I'll name it `id` and rename `streamsIds` to `streamIds`. I'll keep the key-taking factory rather than capturing `streamId`, because that would close over an outer variable and change the shape of the call for no benefit.

The same cleanup applies to the other files. `timest` becomes `timeSegments`. In `StructuralSimilarityFilter`, `newBestPath` and `removedFrames` are swapped so each name matches the data it holds. The control flow stays exactly as it is. Nothing here should change behavior, so the existing tests only need to keep passing. No new test is needed.